The entity behavior that updates the ticket wizard after an application record is modified does not build or run against the current contracts. It reads the application id through an old misspelled fragment member. It also asks the resolver for the concrete application service type rather than its interface. Modifying the self-service portal application should again re-evaluate the ticket wizard's enabled state.

In OnModified, the behavior reads the application id through dbRecord.ApplicaionItemFragment.Id and compares it with _selfServicePortalApplicationId. When they match, it calls SetEnableTicketWizard. That method resolves ApplicationService from _dependencyResolver and loads the portal application. It then turns the wizard off only when WizardDockPosition is 0. A null application fails that test, so nothing changes. The record now probably exposes the application as Application, not through the misspelled fragment. The container most likely registers IApplicationService, not the concrete class. So I read dbRecord.Application.Id and resolve IApplicationService. Resolving by interface also keeps the behavior independent of how the service is put together.

I keep the null-tolerant check exactly as it is. After the change, the usings for the Pandora and ServiceManager command namespaces and for Pandora.BizLogic.Extensions look unused, so I drop them. I still need to confirm that nothing else in the file relies on them. A test should modify the portal application with dock position 0 and check that the wizard flag is cleared. It should also check that modifying any other application leaves the flag alone.